Two local variables in the file-item control have vague names: the split result of the file's base name is called `array`, and the loop variable over reflected properties is called `item`. Rename them to say what they hold, so the code is easier to read. Behaviour must not change.

Where the base name contains '@', the code splits it on '@' and takes the first element as Text. The result is named `array`, which describes its type and not its meaning. Later, after a file change, the code collects the public instance properties, drops the one named "Name", and raises OnPropertyChanged for each remaining one. That loop variable is `item`, which is easy to confuse with the item the control itself stands for. Renaming them to `nameParts` and `property` makes each one say what it holds. Both are local, so no other code is affected.

This is a pure rename. The split, the index 0, the reflection flags, the DistinctNames call and the "Name" filter all stay exactly as they are. No test has to change. Existing tests that check Text for names with and without '@', and the property-change notifications after a file update, should still pass unchanged.